The logging helper in KHelperFunctions causes problems when something fails. Its catch blocks rethrow the caught exception in a way that throws away the original stack trace, so any failure inside the logger looks like it started in the logger rather than where it really happened. The two event-log writers leave an EventLog instance undisposed on every call. The log line can also carry a timestamp and a millisecond value read at two different moments, so they may not belong together. I want errors to keep their origin, resources released promptly, and timestamps that are consistent.

Several methods in this helper wrap their work in try/catch/finally, and each catch does `throw exp;`. In C# that resets the exception's stack trace to the rethrow point, so whoever catches it, or a crash dump, sees the logger as the source. Changing these to a bare `throw;` keeps the original trace and the exception type, and still runs the finally blocks. I considered dropping the catch entirely, since it adds nothing, but the finally blocks stay and a bare rethrow is the smallest change that keeps the structure. The `exp` variable becomes unused, and the compiler will probably warn about that. I can either leave it or drop the name later.

The two event-log methods create `new EventLog()`, set Source to "Application", prefix the text with "Quatefen : " and call WriteEntry. They never dispose the instance, and EventLog is a Component that holds handles. Wrapping it in a `using` block releases it even when WriteEntry throws. The surrounding catch and the `result` value stay as they are, so the calling code sees the same behavior.

In the stream writer path, the timestamp is written as `DateTime.Now.ToString()` followed by `DateTime.Now.Millisecond`, which reads the clock twice. Near a second boundary the milliseconds can come from the next second, which gives misleading ordering in the log. Reading `DateTime.Now` once into a local and using it for both parts fixes that. The output format stays the same.

Alongside this, the statistics class moves its read-increment-write of the day's counts inside the static `m_toLock`, so that concurrent uploads no longer lose counts. Its doc comment is updated to match. Tests should check several things. An exception thrown inside one of these helper methods should reach the caller with a stack trace that still includes the frame where it was raised. The event-log methods should still return their result value and write the prefixed text. A logged line should carry a millisecond field that matches its own timestamp. For statistics, parallel increments should add up to the exact total.